The save-tampering test is flaky. It tries to corrupt either the cipher or the hmac field of the saved envelope, but sometimes the save file comes out unchanged, so the test fails at random. Every run should really alter the chosen field, so the test result can be trusted.

Right now the test reads the envelope from SaveManager.SavePath and replaces the first character of the chosen field with "A". Both fields are base64, so that first character can already be 'A'. When it is, the string is rewritten to the same value and nothing is tampered with. The game then loads an intact save, and the test's expectation about a corrupted file fails only on those runs. The cause is that the edit is not guaranteed to change anything.

I'll add a small local helper that swaps the first character to "B" when it is 'A' and to "A" otherwise, and use it for both the cipher and the hmac branches. Both letters are valid base64, so the field stays well-formed and only its content differs, which keeps the test about a content change and not a parse error. This is simpler than picking a random index or re-encoding bytes. The test should now change the file on every run, whatever the first character is. The sponsor test in the settings suite has the same flaw: it asserts Bits > 0 when it should assert Bits went up from a recorded baseline.